The magazine type list offers many kinds (Financial, Normal, TableTemplates, TotalCost, Total_Cost, and more), some with the same Persian label. Really there are only two: financial statements and total cost reports. Every old name should mean one of these two, so statements behave the same whatever name was used.

Right now the enum has FinancialStatement and TotalCostReport. After them come six more members, each with its own implicit value and its own FaName. Two of those labels are the same "محاسبات", and IndebtednessControl, Normal and TableTemplates are really statements or reports under another name. Code that branches on FinancialStatement probably misses a magazine created as TableTemplates. That is why the statement test should build its magazine as FinancialStatement.

I keep the old names as aliases rather than deleting them, so that callers still compile. Financial, Normal and TableTemplates become FinancialStatement. IndebtednessControl, TotalCost and Total_Cost become TotalCostReport. I do the same in the orientation enum, with Horizontal = Landscape. The aliases carry no FaName. Any code that reflects over enum fields to build lists or labels needs a look, because it could show duplicates. Any rows stored with the old integer values also need a look, since those numbers stop existing. A test should post a FinancialStatement magazine and check that making its PDF reaches the PDF step.